In the account-subject (勘定科目) maintenance grid, editing the subject code while running on Mono goes wrong. When the code written back to the ID column equals its current value, Mono raises CellValueChanged again, and .NET does not. The change handling then runs a second time. The grid should behave the same on Mono as on .NET: one edit, processed once.

In dgv勘定科目_CellValueChanged, once the code has been validated, the handler writes ApplyValue back into the COL_ID cell and then calls EndEdit. On .NET, assigning an equal value raises no event. On Mono, the assignment and probably the EndEdit as well re-raise CellValueChanged for the same row. That re-enters the handler, which paints the row Cyan again and reruns the code-change logic, including the bookkeeping in mdicUpdID. The re-entry is the bug, so I want the handler to ignore events that it causes itself.

My plan is a form-level Boolean that is set just before the write-back and cleared after EndEdit. The handler exits at the very top while the flag is set. I could instead compare the old and new values inside the handler, but Mono fires the event even when nothing changed, so a value check would also have to cover the first, genuine edit. A guard flag scoped to the two calls is narrower and clearer. One edge case: if either call throws, the flag stays True and every later edit is silently ignored. I should check whether a Try/Finally is worth adding. A test should edit a code on Mono and confirm the handler runs once: the row is colored and exactly one update entry is recorded.